The drag-and-drop and click handlers in the archive settings view use misleading local names. In the drop handler, the dragged list is called "students" even though it holds channel view models. In the mouse-up handler, the clicked grid is called "dragSource" even though no drag is involved. These names make the code harder to read and maintain. The wanted outcome is clearer naming with no change in behaviour.

The drop handler checks for the "myFormat" data, reads it as an IList into a variable named students, and loops over it. It casts each element to IChannelViewModel, adds it to targetChannelViewModels and queues it in removeList. The name students is probably left over from a sample and says nothing true about the content. Separately, DxGridControl_OnMouseUp casts sender to GridControl and stores it as dragSource. It returns early if Ctrl is held or the cast fails. It then builds a copied list of RecordFoldersViewModels, removes the clicked grid's DataContext from that copy, and goes on to process the rest. Calling that grid dragSource is confusing, all the more because the drop handler has a real dragSource variable meaning something else.

I will rename students to draggedItems and the loop variable to draggedItem, since the list's content comes from whatever was dragged. I will rename the mouse-up variable to clickedGrid, which fits both the existing comment about "the clicked grid's own folder" and what sender actually is. I am keeping the drop handler's dragSource variable, because that one really is the drag source. I am not changing the casts, null checks or loop logic.

Every use of each renamed local sits inside its own method, so nothing outside the method needs to change. No test should see any difference. At most, a check that dropping channels still moves them between grids, and that clicking a grid still skips its own folder, would confirm the renames are purely cosmetic.